Several save routines in the outpatient charge service catch an exception and log it, but they still return the result of the last statement that succeeded. The rows already written are left in place. A caller then sees a success value while the save is only partly done, which leaves charge data inconsistent. Any failure after a write has completed should roll back the whole operation and report failure to the caller.

In four catch blocks in this service, the current code logs the exception and then copies lngRes into lngRet. lngRes holds the result of the last insert or statement that completed. If one insert succeeds and a later one throws, the method returns a positive value, and the earlier rows stay written. The comments say so outright. These methods run inside a COM+ transactional context, which is why ContextUtil is available. Just logging the error therefore lets the transaction commit in its partial state.

The fix that fits the existing structure: in each catch, check whether lngRes > 0L, and if so call ContextUtil.SetAbort() and set lngRes to -1L before it reaches lngRet. Rethrowing would also abort, but it changes the contract for callers that expect a return code. Keeping the return value while voting abort fits the code as it stands. When nothing has succeeded yet (lngRes not positive), I leave the value alone so the existing error code still comes back. In the second method the catch sits inside an outer block, so I put the check there and update the comment. Tests should pin down two cases: a failure after a successful insert returns -1 and nothing is committed, and a failure before any insert returns the original non-positive value.